The parameter of GetLastUpdatesFromArrays is called numberOfUpdates. That reads like a total count held somewhere, when it is really how many entries the caller wants taken, walking back from the cursor. The name should say that clearly. Callers must keep the same results.

GetLastUpdatesFromArrays starts at CurrentPageIdx and CurrentPageOffset and walks backwards. When the entry index drops below zero, it steps to an earlier page. It returns the updates newest first. The loop bound is the parameter numberOfUpdates. That name is easy to confuse with the number of updates stored in the pages, but it only caps how many steps the loop takes. Renaming it to takeCount makes the meaning clear and leaves behaviour alone. The loop condition stays i < takeCount, exactly as before. The same kind of clarity work is going on around here, for example subjectName becoming entryName in the Update factory methods.

The rename touches only the signature and the loop condition inside this method. Positional callers keep compiling. Any caller that passes the argument by name, as numberOfUpdates:, will break, so I still need to search the project for that. A regression test should ask for N updates and check that the list comes back newest first, including across a page boundary.